When the MT8852B plug-in throws during a run, for example on an instrument reply with the wrong number of comma-separated parts, the example host does not handle it. The exception escapes the run, the user does not see the message against the item that failed, and items that were already initialised, such as the EUT package, are not finalised. The host should report the message against the item, count the run as failed and still finalise everything it started. EPC report rows should also each show their data rate so they can be told apart. Both behaviours need tests.

At present the host's Execute calls initialize.Initialize and execute.Execute directly, and Run finalises the started items in a plain loop after Execute and WriteResults. If a plug-in call throws, the exception skips that finalise loop. The EUT package registered through DUTControlData is then never told the bluetooth task finished, and the log has no line tying the error to the item's path. WriteResults returns nothing, so a failure there cannot mark the run as failed either.

I want one small Try(node, call) helper in the runner. It catches the exception, writes it against node.Path and returns false. Each plug-in call goes through it: Initialize, Execute and each Finalize. I could wrap the whole of Run in a single try/finally instead, but that loses track of which item threw. It would also let one throwing Finalize stop the others from running. Wrapping each call keeps the message tied to its item. It also lets every started item be finalised, with ran &= folding any failure into the result. A node is added to started before its Initialize is tried, so an item whose own Initialize throws is still finalised. WriteResults should return a bool and feed ran. Its body, which probably also drives the report rows, still needs a careful look.

The first test feeds "XResult OP,HopOffL = TRUE,1,1,1,1,1,PASS" to the OP test. It runs inside KeepingEutSettings, so the registered EUT doesn't leak into other tests. It pins three things: the run returns false, the log holds the OP path followed by ": Result string does not contain the correct number of comma seperated parts.", and the last line of the EUT's .results file is "bluetooth task finished". The second test runs EPC with all hop-stage results. It asserts that the single HTML report has a row for each of MBPS1, MBPS2 and MBPS3, and that each rate cell is followed by a Frequency=Low cell.